The level editor needs to select pieces by clicking a grid cell from above, and today that is unreliable. A trap's or round's collider is centred on the piece's position, which is a cell corner, so it spreads across neighbouring cells. It also turns with the spinning part. A door's collider is a thin, tall slab along one edge. The editor also needs player, goal and key pieces that can be clicked the same way, and a key that can be linked to doors with a highlight like a door has. Every piece should be found by a click inside the cell it belongs to.

Right now the trap/round builder puts a child collider under `spinning` at (0, 0.5, 0), an 0.8×1×0.8 box with `UnitXX.parent` pointing back to the root. `Door(tag, size)` builds a prefab with `KeyId`, an inactive `Highlight` child, `DoorAnim` and an animator. Its collider sits at (0, 0.75, 0) and is sized (1, 1.5, 0.2) for DoorX or (0.2, 1.5, 1) for DoorY. A piece's position is the corner of its cell. So a centred box covers parts of four cells, and a click could pick a neighbour. Because the trap box is parented to the spinning part, it moves as the part rotates.

I'll use one rule for everything. Each piece gets a box collider child at (0.65, 0.5, 0.65) under the root, sized 0.5×1×0.5, carrying the piece's tag. That box sits inside the cell whose corner is the piece's position. Hanging it off the root instead of `spinning` keeps it from rotating into other cells. Traps and rounds keep `UnitXX` on that child. Doors lose the size parameter and go through a shared "linked piece" builder: prefab root, `KeyId` with an inactive highlight, plus the cell collider. The editor's key uses the same builder, and its player and goal use the bare cell collider with tags "Player" and "Finish".

One thing needs a look. The door's collider is no longer a tall edge slab. If any in-game code relies on that shape or height for blocking or triggers, it will behave differently. Tests should click at x+0.65, z+0.65 from above. They should assert that the hit object carries the right tag and that its parent is the piece root with the expected ID and position.